Right now, calling IsPropertyChanged or HasDataChanged on an entity such as RecurrenceSelectionType before AcceptChanges has ever run throws a NullReferenceException instead of returning an answer. Callers should be able to ask about changes at any time. Before the first AcceptChanges, both methods should report that nothing has changed. This should hold the same way across all the generated entities.

Both methods compare entityData against _originalData. _originalData is only set by AcceptChanges, and nothing checks it for null, so a freshly built entity throws on the first comparison. The existing comments even document this as a requirement. The meaning I want is that there is no saved snapshot yet, so no column counts as changed. The simplest fix is a null guard at the top of each method that returns false. I prefer this over creating a snapshot lazily, because that would quietly change what AcceptChanges means. I also prefer it over trying to catch the exception.

The guard goes ahead of the switch in IsPropertyChanged, so every column, including ones that fall through to the default, gives false. The comments that describe the throw need rewording. The same guard has to go into the other entity classes, which share this pattern. Tests should cover a new entity with no AcceptChanges, where both methods return false without throwing. They should also cover an entity after AcceptChanges plus one edit, where the edited column still reports true.